The key-image form leaks GDI objects. Every resize allocates a new bitmap and graphics and never frees the old ones, and disposing the form releases none of them. Separately, a press held for longer than 3 seconds is treated like a short press and fires the one-second event. Long presses should not fire it, and drawing resources should be released.

Today Ev_Resize assigns a fresh Bitmap to mBitmap and a new Graphics from it to mGraphics, but the previous pair is simply dropped. Under repeated resizing that piles up undisposed GDI handles. Dispose(bool) also only disposes IComponentContainer, leaving mGraphics, mBitmap and the brush Brs alive. I want to create the new bitmap first, then dispose the old graphics and bitmap, then swap, so mBitmap never points at a disposed image if construction throws. I also want to add null-guarded disposal of mGraphics and mBitmap, plus Brs, in Dispose.

On the key-up path, the check PropDifference < PropTimerSetMs || PropDifference > 3000 fires OnEvent1Sec for very long holds too. That looks unintended, so I want to keep only the short-press condition. The key-down handler should also reset PropDifference to 0. Otherwise a stale value from an earlier press could wrongly satisfy the check. What updates PropDifference during the hold still needs a look. Tests should confirm that resizing several times leaves one live bitmap and that a hold longer than the threshold does not raise the event.